The ion cannon boss tests only cover the front-gun phase: shooting the guns shrinks the boss bar, and the fallen boss flashes, fades the music and leaves. The rotating cylinder phase has no coverage. In that phase the cylinder brings its weapons round to fire one at a time, and the boss falls once too few are left. That behaviour could regress unnoticed. I want a test of the cylinder phase that checks it fires one live weapon at a time and falls correctly: effects swap and the cylinder goes away. The existing gun test must keep working.

The existing test builds the whole boss inline. It places an "enemyIonCannon" object, adds LevelBossIonCannon and EnemyIonCannonExit, and wraps it in an enemy with 100 health. It creates exactly two front guns and wires the cylinder, ion blast, first cylinder fire, audio, glide camera, camera goal and end explosion. A second scenario needs nearly the same boss, minus the guns, so copying that block would double a long setup that has to stay in step with the component's fields.

I plan to pull the setup into a static helper that takes the level and a gun count and returns the boss. The gun test calls it with 2 and gets the hull back through GetComponent<EnemyController>, so its assertions stay the same. The cylinder test calls it with 0, which leaves frontGuns empty. I don't want a second helper or a flag for "cylinder mode", because the gun count is the only real difference. The state the fight starts in can be set by the test directly: currentState = FirstCylinder. I also leave audioFire and fireShake out of the shared setup. I still need to check that LevelBossIonCannon and the exit behaviour cope with those being null in both paths, since the gun test has to keep passing without them.

For the cylinder, I add an EnemyIonCannonCylinderRotator to boss.cylinder and give its audio an error source. I make five EnemyIonCannonCylinderWeapon children spaced 72 degrees apart on z, so the rotator has real angles to turn between. Each weapon gets a "fire" beam animator that starts inactive, and an enemy wrapper with 10 health. The same array goes into both boss.frontCylinderWeapons and rotator.attachedWeapons, so the boss and the rotator agree on what is alive. Shield and wreck renderers go into firstCylinderDectivateOnDeath and firstCylinderActivateOnDeath, with the wreck disabled at the start. The cylinder starts inactive and the boss is triggered at 300 before waking the level.

The behaviour to pin down runs for two rounds. In each round I wait, up to 12 seconds, for a weapon other than the previous one to have its beam active while its controller is enemyActive. Then I assert that exactly one weapon is active at a time. I also assert that the first cylinder fire is not yet playing, so an early fall is caught. I then kill that weapon with 20 damage, which is more than its 10 health. Excluding the last weapon keeps the wait from passing straight away on a weapon that has just been killed.

After two kills, three of five remain. Three is fewer than four, so the boss should fall. I step twice to let the death handling run. Then I check several things: firstCylinderFire is playing, the wreck renderer is on and the shield is off, no weapon game object is still active, and the cylinder itself deactivates within 1.1 seconds. That timing is a guess at the boss's own delay, and I still need to check it against the component. The exact threshold of four matters here. If the test killed only one weapon, or three, it would not show whether the boundary is strict.

Edge cases worth watching: the rotator may need the weapon angles to line up before it fires. The beam object must begin inactive, or the wait succeeds at once. Damage is routed through Global.playerShip, so the flying level has to provide one. Both tests end with NoScriptErrors, so any null reference from the fields I left unset shows up as a failure instead of passing silently.